The service-control helpers that query, start, stop and restart a Windows service each repeat the same boilerplate: create a ServiceController, do one thing, then close it in a finally block. The duplication makes the class harder to read and easy to get wrong when a new operation is added, for example by forgetting the close. Please consolidate this so each operation states only what it does, while behavior, including closing the controller after use, stays exactly the same.

Today QueryServiceStatus, StartService, StopService and RestartService each build their own ServiceController for the service name, run their work inside a try, and call Close in a finally. Only the body inside the try differs. So I want one private helper that takes the service name and an Action of ServiceController, creates the controller, runs the action, and closes it in finally. Each public method then passes only its own work to the helper as a lambda. RestartService's body moves into the lambda as it is: stop if not already stopped, wait for Stopped, then start. I considered a using block, but that would still repeat the construction in every method. The helper keeps the lifetime handling in one place.

QueryServiceStatus needs a return value, and the helper returns void. I keep the helper simple and have the lambda capture a local status. That local needs an initial value, and Stopped is a placeholder that is always overwritten, because any exception from the constructor or from reading Status still propagates exactly as before. Exceptions from Start, Stop or WaitForStatus also still escape after Close runs. The public signatures do not change, so callers need no edits. Tests should check that each public method still reports or changes the service state correctly and that an exception from the action still surfaces to the caller.